Two problems with the first-order rational fit. A copy of the function shares its polynomial with the source, so changing one silently changes the other. The fit itself also does not recover exact data: fitting points that lie exactly on 6/(x+2) with polynomial order zero should give numerator 6 and C = 2.

The copy constructor of DifferentiableScalarFunction_RationalFirstOrder assigns From.P_ straight to P_. Both objects then hold the same polynomial, and edits to one show up in the other, which contradicts treating the copy as independent. I will give the copy its own polynomial state instead: a cloned Coeff array, DoubleActive and Range. I will also copy Active_C, which the constructor does not copy today. This probably relies on P_ already being constructed when the body runs, so I need to check that.

In the fit, the normal equations need power sums up to x^(2·order+2), but nAll = 2·(order+1) only covers exponents up to 2·order+1. The g and h arrays are therefore one element short, and the highest term is either missing or read past the end. I still need to check which of the two happens. Adding one to nAll fixes the size for every order and keeps the loops that fill the sums unchanged. A test should fit order zero to points lying exactly on 6/(x+2) and check that the coefficient is 6 and C is 2 to high precision.